The business-layer class bTrnNRD still wraps every caught exception with VSTLError. The sibling business classes are moving their error wrapping to LANVOVEXError, so this class has to move with them. Left as it is, NRD transaction errors would go through a different wrapper than the rest of the layer, and callers could see them shaped or routed differently. Every catch block in bTrnNRD should use the same wrapper as the other business classes. The method name and g_modName passed with each error should stay as they are, and nothing else about the class should change.

Each public routine in bTrnNRD has its own Try/Catch: FillProperties, FillRs, GetRecordByDailyAuto, GetRecordByAuto, InsertUpdateRecord, GetList and IsValid. Every catch block rethrows the result of VSTLError(ex, routineName, g_modName). The same pattern sits in bTppInsuranceTrn, bInstrumentFavouring, bTppMutualFundTrn and bTrnPensionPayment, and those are being switched to LANVOVEXError with the same three arguments. So the need here is consistency. This class should rethrow through the same helper as the rest of the layer.

The simplest fix is to replace the call name in each of the seven catch blocks. Each keeps its existing routine-name string and g_modName, so nothing is lost from the wrapped error's context. The Finally blocks that set UData or dTrn to Nothing stay as they are. I considered keeping VSTLError as a shim that forwards to the new helper, but then two names would do the same job, and the other classes call LANVOVEXError directly. I also still need to confirm that LANVOVEXError exists in a shared module with a signature that accepts (Exception, String, String) and returns something Throw can use. I'm inferring that from the sibling classes, not from this file.

Some of these blocks are indented oddly, and the ErrorHandler: label lines sit near GetRecordByAuto. I'll edit only the call name so I don't touch layout or the surrounding logic. Once this is done, a search should find no VSTLError left in this class, and probably none anywhere in the project. If none remain, the old helper might be removable, but that needs its own look. A test should force a failure in one routine, for example FillProperties with an empty rsMain. It should then check that the thrown exception comes from LANVOVEXError and carries "FillProperties" and g_modName.